The age-wise due report screen misbehaves in several ways. When the day-range check fails, the cursor lands in the wrong box. When no records match, the "no records" message never appears and an empty report is shown. If the data branch doesn't run, the code goes on with no data. Each new report is also left open on every refresh. Each case should be handled cleanly.

In the validation method, the check that tells the user to enter a day less than txtDaysNew then moves focus to txtDaysNew. The message is about the txtDays value, though, so focus belongs on txtDays. In the load routine, dt is filled only inside one conditional branch. When that branch is skipped, execution falls through to dt.Rows.Count with dt probably still null or stale. The empty-result check is written as Rows.Count < 0, which can never be true. So NoRecordMatcheswithSelectedCriteria is never shown, and an empty report gets bound instead.

I'll add an else that returns early, so nothing runs without data. I'll change the test to == 0. After binding ageReport to rptView, I'll close and dispose the previous report field and keep ageReport in it. That way repeated loads don't pile up open report documents. This assumes report is never null when the code reaches that point, which still needs checking where the field is first set. Tests should cover three things: a zero-row result shows the exclamation message, a failed day check focuses txtDays, and loading twice leaves only the latest report referenced.